Scripts write date literals as yyyyMMdd (for example 20240131) and times of day as HHmmss (for example 093000). Today there is no shared way to tell whether a piece of script text is a valid date or time. The parser needs a simple check for both so it can recognise these literals.

The extension class in BrideVo holds only enum helpers, such as converting an enum value to its underlying type with Convert.ChangeType. Nothing validates date or time text. A script literal like 20240131 is just digits. Telling it apart from an ordinary number means checking that it parses as a real calendar date, not just that it has eight characters. So I'm adding two string extensions that call DateTime.TryParseExact with the fixed formats "yyyyMMdd" and "HHmmss". They use the invariant culture so the user's locale can't change the result. The text is trimmed first. A null string returns false rather than throwing.

I'm choosing exact parsing over length or regex checks because it rejects impossible values like month 13, 20230229 or hour 24 without extra code. Tests should pin down a valid date, February 29 in leap and non-leap years, and 240000 versus 235959. They should also cover surrounding whitespace and null. Callers in the parser probably still need updating to use these checks.